In the hammer handler, the sprite fetched from the struck chocolate bubble sits in a variable called `tempsprite`. The name says nothing about what it holds, and the handler reads awkwardly as a result. Rename it to say plainly that it is the infected bubble's sprite, so the restore logic is easier to follow. Gameplay behaviour must not change.

When the hammer touches a chocolate (infected) bubble, s_hammer looks up its entry in mlist_ChocolateBubbles by the number parsed from the object's name. It then gets the tk2dSprite and scores the infection through UpdateScore_xml. If the stored bubbleSprite is 0, it picks a random active sprite for the current theme and tags it "normal-active". Otherwise it restores the saved sprite id and tag. Last, it removes the entry. All of this goes through a local called `tempsprite`, which hides the fact that this is the infected bubble's own sprite being changed back, not some scratch object. I'm renaming it to `infectedBubbleSprite` so each assignment reads as a step in restoring that bubble.

This is a pure rename inside one method, so I'm touching nothing else. The existing comment warns that a missing entry gives index -1 and the lookup then throws. That problem stays as it is here. It probably deserves its own fix rather than being folded into a naming cleanup. The local is only used in this method, so no other file needs a change. A quick check that a hammered chocolate bubble still gets its sprite and tag restored, in both branches, and is removed from the list, is enough to confirm nothing shifted.